Calling the converter's Floorspace Footprint writer or AddToValidLayoutObjects on a freshly created Converter fails. FfpPolygonList and ValidLayoutObjects start as Nothing, so callers must remember to assign them first. A new batch run path and tests build a Converter directly and hit this. Both collections should start out empty and usable so the converter works without that setup. The text-field check in the name pass should also resolve to the intended type.

FfpPolygonList and ValidLayoutObjects are auto-properties with no initializer, so they begin as Nothing. The comments make that a caller's duty: the FFP writer's loop says the list "must be set before calling", and the XML doc on ValidLayoutObjects says it must be assigned before AddToValidLayoutObjects. Any path that creates a Converter and goes straight to writing the footprint file or registering layout objects gets a NullReferenceException. The new block-reference code calls AddToValidLayoutObjects, and the new Run entry point and the tests construct a Converter and drive it directly, so they probably run into this. I could add null guards at each use. I prefer "As New" initializers because they remove the precondition entirely and let me drop the now-false comments. I keep only the note that an empty list writes a file with no reference areas. Callers that already assign their own collection still work, because the setters remain.

In the name pass I qualify ITextField as LayoutObjectTypes.ITextField. The bare name is probably ambiguous, or it resolves to another ITextField now that new files bring more types into scope. I should check which one the text-field skip is meant to catch. A test should construct a Converter, call AddToValidLayoutObjects, and write the FFP file with no setup. It should confirm that neither throws and that the resulting file has no reference areas.